The service files in the SabioAPI.Services.Domain namespace carry many `using` directives they no longer need. The leftovers clutter the headers, raise IDE warnings and hide the real dependencies. Strip the unused imports while keeping the build and behaviour the same.

The file opens with a long list of imports. Among them are CodigoComprobanteService interfaces, common.Comprobantes, many QuataTia.Models.Domain request and response namespaces, SabioDbContext.Interfaces and the SabioFE.Common service namespaces. Only Microsoft.EntityFrameworkCore, RalbeTia.Sdk, SabioAPI.Services.Domain, SabioDbContext and System.Text.Json appear to be in use. The others are probably leftovers from code that moved elsewhere. The sibling domain service files have the same buildup, so I want to clean them all in one consistent pass rather than fix one file. In one of them, ComprobantesNoContablesService, I also want to drop the unused `_contextAccessor` and `_sabioDbContextFactory` fields.

I trim only imports that the compiler and IDE flag as unused. I don't change the namespace or any code beyond dropping those two fields. The risks are extension methods and partial classes. An import that looks unused can still supply an extension method, or a type used in another part of the same partial class, so I rely on the analyzer and a full build, not on reading the file. No new test is needed. A clean build and the existing suite passing confirm that behaviour is unchanged.